Under Mono, choosing a company data file with Browse on the data path screen goes wrong. The file dialog gives a path with forward slashes, so it is never split into a folder and a file name. Browsing to an existing data file should work the same there as on Windows.

ShowFiles takes the FileName from the open dialog and walks backward from its last character, using Mid to look for a backslash. At the first backslash it finds, it splits the path into cString, the folder with its trailing separator, and cVdbFile, the file name. Under Mono the dialog returns something like "/home/.../OTHER.VDB6", which has no backslash. The loop finishes without a match, and both values probably keep what they held before. I will let the same test also accept "/" as a separator. The backward scan still stops at the last separator of either kind, and the folder still ends in the separator the dialog used. A path that mixes both kinds still splits at the rightmost one. I'll update the summary comment to match.

A system test should open an existing file through Browse from a different folder, with the dialog given a full path. It should check that the switch to OTHER.VDB6 takes effect. Then it should pick the first row of the list to go back to TEST.VDB6. The harness needs a way to type a file name into the common dialog and click Open.